The default positive and negative species lists in the mass-calculator parameter set are hard to read. Some entries pass the modifier and the active flag, while others leave them to shorter constructor overloads. The comments above each list talk about how Validate treats the entries instead of saying what the list holds. The file also imports a namespace it does not use. I want each default entry to state its modifier and active state outright, and each comment to say plainly which species are defaults and which are active. The defaults themselves must not change.

Each list is built from SpeciesDefinition entries typed SpeciesType.MolecularIon. On the positive side, two entries use the three-argument constructor: base count 0 with electron count 0, and base count -1 with electron count 0. Na and K use the four-argument form. Only H uses the five-argument form with active set to true. The negative side is the same mix. Neutral M and M- use three arguments. M-H and Cl use five, with active true. Br, COOH and CH3COOH use four. To tell which entries are active, a reader has to know what the shorter overloads fill in.

The comments make this harder. The positive comment says the list fails Validate unless a ChargeCarrier entry is present. The negative comment explains how the M-H entry relates to IsNegativeHydrogenDeduct and the order in which Validate matches types. Those are claims about code elsewhere, and none of them tells a reader what the defaults are. I want each comment to name the species instead. The positive list holds M, M+, and the charge carriers H+ (active), Na+ and K+. The negative list holds M, M-, the hydrogen loss M-H (active) that IsNegativeHydrogenDeduct looks for, and the charge carriers Cl (active), Br, COOH and CH3COOH. How Validate treats these lists is a question for Validate itself, and I still need to look at that separately. A comment in the defaults is the wrong place to record it.

I will pass all five arguments everywhere: null modifier and false active where there is no modifier or the entry is inactive. The other option is to drop the explicit arguments from the H, Cl and M-H entries and lean on the overloads everywhere. That would hide the active flags, which are exactly what a reader needs to see. Spelling everything out puts every default in one consistent form.

The main risk is a silent change in behaviour. This only stays behaviour-neutral if the three- and four-argument overloads really default to a null modifier and an inactive entry. That is probably the case, but I have to confirm it in SpeciesDefinition before relying on it. If any overload sets a different active state or an empty-string modifier, the rewrite would change the defaults. Empty string versus null matters too, for example in equality checks or serialization. I will also leave the ordering of the entries, their counts and their types untouched. The DefaultValue clone for each list follows right after the list is built, so I will leave that code alone as well.

The using for Agilent.MassSpectrometry.DataAnalysis.Quantitative can go. It matches the unused-import cleanup being done across the other files. The compiler will tell me if any type from that namespace is actually referenced here.

A test should pin down the defaults exactly. The positive list should have five entries in order, with only the H entry active and the modifiers null, null, H, Na, K. The negative list should have seven entries, with exactly M-H and Cl active and the modifiers null, null, H, Cl, Br, COOH, CH3COOH. It should also check that each DefaultValue matches its Value and is a separate instance, so edits to Value do not leak into the default. Finally, serializing the parameter set before and after the change should give the same output for these two parameters.